The peak/valley analysis over a chosen pack range [stPack, endPack) ignores that range in places. A flat channel still takes its valley and peak from pack 0, which is outside the range. Results should depend only on the selected packs.

In this file, when vlist[i] ends up empty because the signal is flat, the code adds one valley and one peak taken from getMinPointInFrame(0, i) and getMaxPointInFrame(0, i). The comment above it even says pack 0 is used. When the analysed range starts later, those values come from a pack the caller never selected. A flat stretch would then report extremes from unrelated data.

I'll pass stPack to both calls and update the comment to match. I'm not clamping or adding a fallback, because stPack is already the start of the range being scanned. The related routine elsewhere has the same pack-0 fallback, a pack-0 first slope, and a last-slope read from allData.Count - 1. Those need the same fix so both analyses agree: stPack at the start and endPack - 1 at the end. A test should use a flat channel with stPack > 0, where pack 0 holds different values, and check that the reported valley and peak come from pack stPack.